On rectangular Log_Mag graphs, the Y-axis unit does not come out the way the other dB-style graph types do. Today Log_Mag is grouped with Phase, Impedance and Real as a type that doesn't use the upper form of its unit. Log_Mag should be treated like the other dB-based graph types, so its axis label and marker readouts are consistent with them.

Right now GetYAxisUnitPerRectGraphType maps Log_Mag to the DB_v80 terminator and clears useUpper. CheckIfUseUpperPerRectGraphType returns false for Phase, Impedance, Log_Mag and Real. The doc comment on that method says the two places must be kept in step. So Log_Mag is deliberately carved out from the default, which is probably true, and it gets different unit formatting from Return_Loss, VSWR and the rest. The fix is to stop treating Log_Mag as an exception in both places together. I keep the DB_v80 mapping and only drop the useUpper override. I also remove Log_Mag from the false case in the checker and update the comment so the list reads Phase, Impedance and Real.

I could change just one of the two, but that would break the stated mirror rule. Then the unit text and whatever calls the checker would disagree. A test should assert that CheckIfUseUpperPerRectGraphType returns true for Log_Mag and still returns false for Phase, Impedance and Real. It should also check that the unit returned for Log_Mag agrees with the checker. I still need to look at the callers of both methods to see which labels or readouts change.